The filter popup code and a few neighbouring components are hard to read. Local names such as `vma`, `formIdList`, `add`, `tmpItem` and `e` say nothing about what they hold. `formIdList` does not even hold form IDs. A parameter holding a list is called `value`. There are redundant casts and temporaries that exist only to be returned. Please tidy these spots so the code says what it means, without changing any behaviour. That makes the next real change here less error-prone. The filter lists, pivot column mapping and login/home state handling must work exactly as before.

The method that loads distinct values for a column binds `GetWebReportFieldValuesByType` at run time through `MakeGenericMethod`, using the type named by the column's `FieldType`. It stores the raw `Invoke` result in `vma` and then casts it into `formIdList`. Neither name fits. The first is opaque, and the second suggests a list of form IDs when the value is really a `Result<PaginatedList<object>>` of field values. Calling them `rawResult` and `fieldValuesResult` matches what they are: the untyped object from reflection and the typed service result whose `Succeeded` and `Data.Items` the loop reads. The reflection call itself stays as it is. Making it strongly typed would be a separate, riskier change.

`ConvertPivotItemsToTypeList` takes a `List<string>` named `value` and iterates `foreach (var val in value)`, which reads as though it loops over a single value. Renaming the parameter to `values` fixes that. The method is private, so only this class can be passing it by name.

In the method that builds the filter operator texts, `Enum.GetValues` is cast to `IEnumerable<FilterOperandType>` and then passed through `Cast<FilterOperandType>()`. The first cast adds nothing, because `Cast` works on the non-generic `Array` directly. I'll drop it and keep `Cast`, since that is the idiomatic form. The ordering by `(int)p`, the `Distinct()` and the list returned stay the same. Returning `filterTypes.Distinct().ToList()` directly instead of through `result` changes nothing. The sibling filter popup has the same leftover `filterList` temporary, and its `var template = _template;` alias feeds only an `is NavTableBase` pattern match, so that can test `_template` directly.

The pivot template migration has three loops, for columns, rows and data fields, and each calls its matched column `add`. That reads like a verb or a flag. `newColumn` says it is the entry from `newColums` that carries the `FieldName` and `FieldType`, while `item` from the old template supplies `Caption`. The sibling popup has the same three loops with its own `PivotFieldType` values, so I'll rename them there as well to keep the two files consistent. I am leaving the `newColums` spelling alone for now, because renaming it touches more lines than this pass needs.

Other files have the same kind of noise. The filter-options extension names each condition list `tmpItem`, while the comments describe it as a condition, so `condition` fits. `HomeBase` uses `e` for the state snapshot inside handlers whose event args are already called `args`, which is misleading, so I'll call it `state`. The login render code casts `Companies` and `SelectedCompanies` to `List<ComboboxItem>`. Those properties are probably already that type, and I still need to confirm that before dropping the casts, because otherwise the attribute value type would change.

This is a pure rename and simplification, so the compiler catches most slips. A missed rename simply fails to build. What a test should pin down is behaviour that could drift quietly. The filter-type list should have the same entries in the same order. `ConvertPivotItemsToTypeList` should return the same items for string and non-string types. The pivot template migration should produce the same `FieldName`, `FieldType`, `Caption` and `PivotFieldType` for each surviving column, row and data field. The condition conversion should still give, for example, "%abc%" for contains and both bounds for between.